Building the scheduler still depends on a separately held list of current workers. Each category's colour also comes indirectly, through a lookup from category to module and then a module colour table, so categories without a module get no colour. We want the doctor resources to be built from the shared worker cache that the rest of the app uses. Each category should take its colour straight from its own stored brush. That keeps the scheduler's resources and colours consistent with the rest of the application.

Today the doctor resource builder in InitSchedule loops over CurrentWorkers in both branches. When the user is a doctor it filters to IsDoctor = 1 and the user's own WID. Otherwise it takes active doctors ordered by Ord. In both branches workers without an Ord value are skipped. LoadAppCategories walks the AppCat collection, resolves each entry through AppModule and CatName, and colours it from Generals.ModuleColors. Anything without a module is dropped. The colour converter now reads AppCat.CategoryBrush directly, and the add/edit code reads workers from Generals.Cache.Workers. So this file is the remaining place that uses the old worker list and the module-colour path.

The plan is to point both worker loops at Generals.Cache.Workers and keep the filters, ordering and Ord check unchanged. For categories, I'll use str.CategoryName and turn str.CategoryBrush into a Brush with BrushConverter. I'll skip categories whose brush is null or empty, which matches the converter's treatment of an empty brush as "no colour". I'd rather not keep ModuleColors as a fallback, because then the same category could show different colours in different places.

Edge case: a CategoryBrush string that BrushConverter can't parse will throw. The converter has the same exposure, so that probably needs a look at how brushes are stored. A test should check three things. First, a category with an empty brush is left out. Second, a valid brush string produces the matching colour. Third, the doctor-user branch returns only that user's own worker, and only when the worker has an Ord.